The library's public names still use the old branding: the namespace Arction.WPF.LightningChartUltimate and the chart control LightningChartUltimate. Users should reference Arction.Wpf.Charting and the control LightningChart instead, so that code and documentation match the product's current naming everywhere.

Today SizeFloatXY is declared in Arction.WPF.LightningChartUltimate. It points its TypeConverter attribute at Arction.WPF.LightningChartUltimate.TypeConverters.GeneralTypeConverter by its fully qualified name. Its change handler also holds the result of ChartNode.GetOwnerChart in a local typed as LightningChartUltimate. The rename has to reach all of these in the same build. A fully qualified attribute argument is not caught by editing using directives, and a local typed with the old class name fails to compile once the class is renamed. I am doing a straight rename, not keeping a forwarding alias, because a half-renamed assembly would expose both names.

The same pattern repeats across the other node classes and sub-namespaces, such as Views.ViewXY, Views.View3D and Maps. It also covers signatures that take the chart as a parameter, like the trigger-position delegate. Behaviour must not change: a null owner still only updates fields, and the update-level bracketing stays the same. The main check is that the project compiles. A test should confirm that GeneralTypeConverter still resolves for SizeFloatXY and that serialization still round-trips, since type names may be recorded in saved data. That compatibility probably needs a look.